The check list editor for an entity type lists only warning-level checks inherited from its base types, so error-level checks that apply to this type are missing from the list. Users need to see both the errors and the warnings that apply, including checks marked for all child types or naming this type, when they review or edit the type's check list.

Right now the constructor builds _checkList by walking entityType.GetBaseTypes(true). For each base type it calls GetCheckCollection(ValidationRuleImportance.Warning), and it keeps a check if UsedForAllChildTypes is set or if this type's name appears in the semicolon-separated UsedForChildTypes. Passing Warning is what leaves out the error-level checks. Medium is meant to cover errors and warnings, so I ask for ValidationRuleImportance.Medium and leave the child-type filter as it is. The other option is two calls, one for Error and one for Warning, joined with Concat. That adds an extra call, and if the collections overlap it could list some checks twice. I should probably confirm in GetCheckCollection that Medium really returns both levels and nothing more.

The sequence stays lazy, so it is still re-evaluated each time Value is set. Behaviour for null or empty UsedForChildTypes does not change. A test should use a base type that has one error check and one warning check, both marked UsedForAllChildTypes. Both checks should show up, and a check scoped to another child type name should stay out.